Farm data files in DFM form can hold collection properties (an `item … end>` block) and quoted text that contains words like "object" or "inherited". Nothing yet checks that `DfmParser` reads such files correctly and writes them back unchanged. That check is wanted so saved farm cases are not silently altered.

`DfmParser` takes the file text, `ReadData` fills `Nodes` with `PropertyName`, `PropertyValue` and a dotted `Key`, and `SaveFile` writes the result to disk. I need to pin down three risky spots. The first is a quoted value that contains a word the parser probably uses to spot headers, such as "object" in 'Old object store' or "inherited" in 'inherited block'. It must stay a plain property value with its quotes kept. The second is a collection whose items get numbered keys, so `Area` inside the first item of `Blocks` should have the key `Farm.Blocks.item1.Area`. The third is the closing `end>` and the final `end`.

I'll write one test with a small, realistic object. It asserts the value of `CaseName` and the key of `Area`. Then it saves to a temp file and compares every line with the input, which catches any change in indentation, quoting or closing lines. If the parser fails any of these, the parser itself needs a look. The test only fixes the behaviour we expect. It deletes the temp file at the end.